The VCF import method on VisitCardManager has a misspelled name, `_loadVisiCarsdFromVCF`, and logs its failures under an unrelated label, `_loadVCF`. The method should carry a correctly spelled name that callers can find and use, and its error log entries should name the method that actually failed.

Right now `_loadVisiCarsdFromVCF` deserializes the file with `Deserializer.Deserialize(@filePath)` and builds a list of `VisitCard` objects. If anything throws, it sets the result to null and calls `ErrorHandling._writeToLogFile` with "_loadVCF". That label doesn't match the method name, so anyone searching the log for the method won't find it. The `@` on `filePath` does nothing, because a verbatim prefix on an identifier only matters for keywords. I'll remove it so no one mistakes it for path escaping.

I'm renaming the method to `_loadVisitCardsFromVCF` and making the log label the same string, so the code and the log agree. Every caller has to change with it. The test that imports `kontakte.vcf` currently calls the old name and needs updating. There may be other call sites in the project that I still need to check, since the build will fail on any I miss. The test should keep checking the imported image streams, to confirm the rename doesn't change how import behaves.